The welfare manager falls short on what the UI needs. It keeps the daily pages and the operator activities the server sends, but it cannot say how much the role recharged today, whether any operator activity is still running, or whether any page the role can open should glow. Arriving activities also tell no one. The main menu and the recharge screens need these answers to show the right state and highlights.

Today the manager stores each daily page in m_dailyInfo and adds each GS2U_OperateAct_Exchange to m_operatorActivity, and nothing more. Listeners never learn that an activity has arrived. I plan to keep the recharged-today amount, the daily counter of type 80, as a plain uint with a setter. Whoever reads that counter will call the setter, and I still need to check that caller. When an exchange message arrives, I will emit OnActStateChanged with the exchange type, so open panels can refresh without polling.

"Running now" means at least one activity has m_endTime, in seconds since 1970-01-01, later than GameTime.GetCurDateTime. That is the same test RechargeActivityPanel.HasActivty uses for its end time, and it keeps us on the server's clock, not the machine's, once the server has sent its time. The check is strictly later, so an activity that ends exactly now counts as over. The glow check needs null-safe entries, the ShowAndVfx show type and needVfx, and MainMenuPanel.IsMenuActive with the page's open conditions. A page the role cannot open must never glow. A test should cover an activity that ended against one still to come, and a page with needVfx that is locked against one that is open.